In the NMAKit bindings, NMAMapCircle's init selectors come through as instance methods that return nint, so there is no normal way to construct a circle from coordinates and a radius. NMAMapContainer's removeAllMapObjects is a read-only property, so simply reading it clears the container. Circles should be creatable with `new`, and clearing should be an explicit method call.

Right now NMAMapCircle exposes initWithGeoCoordinates: and initWithGeoCoordinates:radius: as nint-returning methods. Calling them on an existing instance just re-runs native init and hands back a raw pointer. No new managed object comes out of it, and [DesignatedInitializer] ends up on something that isn't a constructor. The usual binding form is IntPtr Constructor, which produces real C# constructors. I'll keep [NullAllowed] on the coordinates. I'll give the other files' initWithCountryCode: and initWithColorProperty:andZoomLevel:andZoomRange: the same treatment, since they have the same flaw.

removeAllMapObjects is exported as a bool getter. That means a debugger watch or a stray read empties the container. Declaring it as a method keeps the selector and the bool return. The generated member becomes RemoveAllMapObjects(), still sent via bool_objc_msgSend or msgSendSuper, and it needs its generated code regenerated. A test should stub the selector to return true, call the method, and check that it returns true and that the message went to the container's handle. The outdated doc comments go away.